When the SQL Server box on the wizard page is left empty and Next is clicked, the error shown is "Please enter a Username & Password." instead of a prompt about the missing server. The message should name the real problem, and the wizard should stay on the page.

The page's validation path calls CheckControls. When that returns false, the code always writes "Please enter a Username & Password." into textBoxMsg through Util.SetMessageBoxError before returning false. Any more specific text set earlier in that path gets overwritten, which is probably what CheckControls does for the server. So an empty server box ends up with a misleading credentials message. I will remove the blanket message and let CheckControls own the error text. That is simpler than making the override conditional, and it keeps one source for each message. I still need to check that every failing branch of CheckControls sets its own message. Otherwise some failures would leave the box empty or stale.

The test builds FrmMain with null, shows it and pumps events, then clears comboBoxSqlServer and clicks NavigateNext. It asserts that textBoxMsg reads "Please enter a SQL Server..", and that textBoxNewDatabaseName is still visible, which shows the wizard did not move on.